Database upgrade scripts run against Access (OleDb) databases misbehave in several ways. Failing statements are not reported or rolled back as intended. Update statements that use replace() lose all but one of their replacements, break on values containing spaces or apostrophes, and get misread when the keywords are not lowercase. Primary-key lookup crashes on empty tables. Table schema reading picks up non-primary-key constraints and fails on columns with no length. Generated datetime defaults are malformed, and batched DDL can run twice. Upgrades need to apply cleanly and report failures per statement.

Most of the trouble in this helper comes from its catch blocks. The loops in the batch executors, and the transactional paths, catch MyException around cmd.ExecuteNonQuery(). That call throws OleDbException, not our wrapper. So the per-statement error collection into exsb never runs, and neither does the rollback logic. A single bad statement escapes the whole loop instead of being logged and skipped. I will catch OleDbException in those places. In the single-command path that already catches OleDbException and wraps it, I will also dispose command.Connection before throwing, so a failed call does not leave the connection open.

The replace() emulation is the larger fix, since Access cannot run these update statements directly. The current code fires on any statement containing "replace(", even one that is not an update. It strips every space out of the set clause, which corrupts search and replacement strings that contain spaces. It only swaps "update" when lowercase, and it only detects "replace(" when lowercase. Inside the row loop it assigns newset = keepset + the current piece, so with several replace() assignments only the last one survives. I will limit the path to statements that start with update. I will keep the spaces and trim each piece instead, and match both keywords ignoring case. Per row, newset starts from keepset and each piece is appended to it. The computed value gets its single quotes doubled, so text with an apostrophe does not break the generated statement. The SQL Server and SQLite helpers carry the same copied logic and get the same treatment, so the three stay consistent.

I am deliberately not rewriting this into a real parser. The splitting on ',' and '=' is still naive, so a replace() argument containing a comma or equals sign will still be misparsed. That is a wider change. The goal here is to make the existing shape work for the scripts we actually write.

GetPK runs select max(col)+1. On an empty table that yields null, and int.Parse of the string form throws. I will read it as a string and return 1 when it is empty. This probably relies on ExecuteScalarString returning "" for DBNull, which I need to confirm.

For schema reading, Constraint_Column_Usage returns columns used by any constraint, foreign and unique keys included, so tables can come out with phantom primary keys. I will switch to OleDbSchemaGuid.Primary_Keys. That schema takes three restrictions (catalog, schema, table), not four, so GetDbSchemaTable has to build a shorter array for it. Columns in the default string branch can have a null CHARACTER_MAXIMUM_LENGTH, and Convert.ToInt32 on DBNull throws, so those map to length 0. In the DDL builder, "default" is glued to the value without a space, which produces invalid SQL. Also, SqlBuilder is executed but never cleared, so later iterations re-run earlier statements. I will clear it after ExcuteNonQueryByTrans.

For tests, I want these cases covered. An update with two replace() assignments should change both columns on every row. Mixed-case UPDATE/Replace should still be handled. Search and replacement values containing spaces or an apostrophe should work. A select containing replace( should pass through untouched. A failing statement in a batch should be reported in the collected message while the others still apply. GetPK on an empty table should return 1. A table with a foreign key should report only its real primary key. A second DDL batch should not re-execute the first.